Several methods in the card-game controller use short, meaningless local names (p, li, num1, go1, go2), which makes the payout, hand-scoring and dealer-dealing logic hard to follow. Anyone reviewing ace handling or the item-based money multipliers has to decode what each variable stands for. Please give these locals and parameters names that describe their role: the player manager, the list of cards, the ace count, and the dealer's face-up and face-down cards. Behaviour must stay exactly the same; this is purely about readability so the scoring and dealing code can be reviewed and maintained with confidence.

Three places are hard to read. MoneyAdd fetches the player manager into a variable called p, then checks item IDs 34, 33 and 32 in that order to multiply Money by 5, 3 or 2 before crediting it, falling back to crediting Money unchanged. GetPoint takes a list named li and counts ones into num1, summing everything else, then decides how many points the aces contribute: with two or more aces and a non-ace sum of at least 10 each ace counts as one; with two or more aces and a sum of at most 9 it adds (11 + num1) - 1, so one ace counts as eleven and the rest as one; with a single ace and a sum of at most 10 it adds 11; otherwise each ace counts as one. The dealer-dealing code creates go1, whose sprite depends on Z[0], and go2, which always gets list[13], then pushes both onto ZCard.

The names are the whole problem. p gives no hint it is the player manager, num1 reads like "the first number" rather than "how many aces", and go1/go2 hide the fact that one card is face-up and the other is the face-down card. I will rename them to playerManager, cards, aceCount, shownCard and hiddenCard. I considered restructuring MoneyAdd so MoneyAdd on the manager is called once after picking a multiplier, or simplifying the ace branches, but either would mix a logic change into what should be a safe, easily reviewed rename. Keeping every condition, operator and call order identical means the change can be checked by reading alone.

Since all of these are locals or a private method parameter, nothing outside these methods refers to them, so no other code has to change. I need to be careful that each occurrence is renamed consistently, including inside the compound ace conditions and in the ZCard pushes, so that shownCard is still pushed before hiddenCard and the stack order the rest of the class probably relies on is preserved. The public wrapper that calls GetPoint(X) is unaffected because only the parameter name changes.

A test should pin down that behaviour is unchanged: GetPoint results for hands with no aces, one ace with a low and a high remaining sum, and several aces with remaining sums on either side of the 9/10 boundary; MoneyAdd applying 5, 3 or 2 according to the highest-priority owned item and the plain amount otherwise; and the dealer stack holding the face-up card beneath the face-down one that uses list[13].